Several local names in the Hero script read wrongly or say nothing about what they hold. The constant used when a strike carries no enemy is called a "health" value, though it is subtracted from health as damage. The per-hit amount is named "ouch". In SetLightLevel the list of transforms is just "list". Please rename these so they say what they mean, with no change in behaviour. This is part of a wider naming cleanup across the project, so anyone reading the damage and lighting code is not misled.

Today, when a hit is taken and mDeductHealth is set and the charge state is not Active, Hero works out an amount to subtract. It is the projectile's AttackDmg if there is a projectile, otherwise the enemy's AttackDmg, and it falls back to kInstaDeathHealth when msg.mEnemy is null. That value is subtracted from mHealth.Get() and the result is floored at 0 with Mathf.Max. The constant's own summary already calls it "Damage used when a strike carries no enemy". So the name kInstaDeathHealth contradicts both its doc and its use. Anyone skimming could take it for a health level. The local "ouch" hides the same fact.

I'm renaming the constant to kInstaDeathDamage and the local to damage. I also fix the inline comment that names the constant, so the comment and the code agree. The constant is static and not public, so its only uses are probably in this class. I should still search the project for kInstaDeathHealth before renaming, in case a nested or partial type reads it. In SetLightLevel the list holds the body, head and hair transforms, so "parts" fits. The foreach and the null check for a missing part keep the same logic. The value 999999, the nested ternary, the clamp at 0 and the health-bar trigger all stay as they are.

This is one slice of a broader naming pass. The same sweep covers misspellings and vague locals in UI, InGame, Ground, MonsterManager, Fog, CharacterCatalog and ShaderManager. Since behaviour does not change, no new test is needed beyond a clean compile. Any existing test that a strike with no enemy drops health to zero, and any that enemy and projectile damage are deducted, should still pass unchanged.